MeshObject declares text-layout queries (space width, letter shift, letter width and height) that only make sense for text. Every mesh type has to carry them even when it has no letters. They should belong to the text model alone, and text layout should behave exactly as it does now.

TextModel currently overrides getSpaceWidth, getLetterShift, getWidth and getHeight from MeshObject. Each of the first three computes its value from quadManager's percentages and display width, and getHeight returns quadManager's display height. Once MeshObject stops declaring these methods, the override keywords will fail to compile because there is nothing to override. So TextModel has to declare them itself. I am making them virtual rather than plain methods so that any subclass of TextModel that specializes letter metrics can keep doing so; I still need to check whether such subclasses exist. I am keeping the bodies exactly as they are so the layout math does not change.

The bigger knock-on effect is at call sites. Any code that calls these methods through a MeshObject reference will no longer compile. It will need to hold a TextModel, or cast to one, and I need to check each caller. Other MeshObject subclasses that also override these methods need the same treatment or need the overrides removed. A test should confirm that space width, letter shift, width and height for sample letters return the same values as before.